Two problems in the return screen's event handling need fixing. When the focused control has a name but no tag of its own, and only its parent is tagged, looking up the help/file name throws a null reference error. Separately, saving answers on a tab switch or when closing the return wrongly leaves the navigation-link flag set, even though no link was clicked. That stale flag can misdirect later checks. The flag should end up exactly as it was before the save.

The outer check in the file-name lookup enters when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. Inside, any control with a non-empty `Name` goes straight to `ActiveControl.Tag.ToString()`. So a named control whose own tag is null, reached only through the parent's tag, throws. I'll require the control's own `Tag` to be non-null on that branch too. That case then probably falls through to whatever handles the parent tag, which I still need to confirm reads `Parent.Tag` properly. Moving the parent check itself would be a bigger rewrite than needed.

In the save block, the handler clears `gblnIsNaviLinkClicked` before `VerifyAndSaveCustomerInfo()` and then hard-sets it to true. That is only right when the block was entered because of a link click. If it was entered through `gblnVerifySTCalOnTabChange` or `gblnIsReturnClosing`, the flag becomes true spuriously. I'll capture its value in a local first and restore that value afterwards, so the save still runs with it cleared. Tests should cover both paths. A tab change with the link flag false should leave it false. A link click should leave it true. A named, untagged control under a tagged parent should not throw.